Loading a saved plot file that has lost its closing notes tag never finishes, and the file may stay open afterwards. Such a file should be refused with an error and no plot added. After the last plot is removed, a new constraint is also sampled over a meaningless range; with no plots it should cover a default range around the origin. A camera reset must not change the range the plots occupy. These faults turn a damaged file or an empty scene into a hang or nonsense output, so each one needs a regression test.

The loader reads the name, formulas and notes with loops such as `while((line = fin.ReadLine()) != "</Notes>")`. At end of file `ReadLine` returns null, and null never equals the closing tag. So a file with the tag missing loops forever and keeps appending "\n" to `notes`. I want each of these three loops to throw `EndOfStreamException` when `ReadLine` returns null. The `StreamReader` is only closed after `AddPlot`, so a parse error or a name clash leaves the file handle open. It is also opened with `Encoding.Default`, while the save side writes UTF-8. Wrapping the reader in try/finally would fix the handle but not the encoding. Reading the whole file with `File.ReadAllText` as UTF-8 and parsing from a `StringReader` fixes both at once, because the file is already closed before parsing starts.

For the limits: with no plots, `minX` stays at `float.MaxValue` and `maxX` at `float.MinValue`. The difference is negative, so it passes the "flat" check, and `minX--`/`maxX++` changes nothing at that magnitude. The axis is left inverted and huge. A constraint added in that state is sampled over it. I will check `maxX < minX` first and set the axis to -1..1, then keep the flat-data widening for real single-valued axes. The same applies to Y and Z. In the colour routine, `minZ`/`maxZ` carry the line extremes into the triangle pass. Resetting both bounds before the triangle loop lets the triangles be shaded over their own Z range.

`ResetCamera` probably touches the same limit state. It still needs a look to confirm that resetting the view leaves the plot limits alone rather than recomputing or clearing them.

The tests should pin down three things. First, a saved file with the `</Notes>` line stripped: run the load on a task, require it to finish within a timeout, expect `EndOfStreamException` as the inner exception, and check that no plot named "Saved" exists. The temp file is deleted at the end, which also depends on the handle being released. Second, after removing the only plot, a constraint's sampled x and y must reach -1 at the low end and land just under or at 1 at the high end. Third, after `ResetCamera` with a plot spanning 0..4, the sampled x values must still run from 0 up to about 4.